When a hotline work order is uploaded but its case cannot be created, for example because its event type 管道维修上报 has no entry in the work-order event configuration, the upload should report the failure to the caller instead of quietly passing the order over as uploaded. This matters because otherwise an unconfigured event type silently loses orders.

The only change is a new test. It sets up a flow through CaseFlows.Configure and then deletes the 管道维修上报 row from 工单事件配置表, so the order's event type has no configuration. It uploads a one-row workbook with the usual hotline header and expects the upload result to be exactly "事件未配置;". The exact string pins both the message and the trailing semicolon, which is probably the separator used when several rows are reported. Whether the upload code already returns this message, or needs a fix so that a failed case is reported rather than counted as uploaded, still needs a look before I run it.

I remove the configuration after calling Configure rather than skipping Configure. That way the flow and its tables exist and the only thing missing is the event setup, so this is the failure path under test. The finally block deletes the workbook and calls RemoveFlow, matching the existing test above, so a failed assertion leaves no configuration behind for other tests. A random key makes the work code and address unique, so earlier rows cannot mask the result.